When the reference-ID generator processes a file version and any link type fails validation, that version is still queued for the dependency update. It is written with an incomplete or wrong dependency set. A version should be updated only when every link type validates. Versions that fail validation should be skipped, the same way versions that throw are skipped now.

For each file version, the loop runs a FillReferenceData request once per extension and collects the results into dependencies. When result.Validate is false, it does some handling involving threadData, but it does not stop the version from going forward. After the per-type loop, the code always adds fileVersion.Id to refOwnersFileIds, an empty string to refOwnersExtensions, and the dependency array to newDependencies. The existing comment says this outright: only an exception skips a version. So a version with a failed link type is updated with whatever partial dependencies were gathered. That is the bug.

I'll track an allValid flag for each version. I set it false on the failing branch and guard the three Adds on it. All three must sit inside the same guard, or the arrays passed to the single update call lose index alignment. I'm not breaking out of the per-type loop early. The remaining types still run, so their validation handling still happens. A test should check that a version with one failing type is absent from all three lists, and that a version where every type validates is still present.